Some save and delete paths in the WinForms dialogs pop up spurious error message boxes. Two cases: removing a group leader in one stage, and moving a stored limit to another category. The UI tests cannot check this today, because a modal message box just blocks the test. Tests should be able to run such steps unattended and assert that no message box appeared.

The test helper class already has methods that show a dialog, click a button by name, find a control and count rows in a table. It has nothing for modal MessageBox calls, though. If a click leads to MessageBox.Show, the test thread sits in that modal loop and never comes back. I want one wrapper that runs a step and closes any message box, the way a user clicks OK, and returns how many it closed. A test can then assert zero, or an exact count.

I'm using a WinForms Timer rather than a background thread. Its Tick runs on the UI thread inside the modal message loop, so closing forms there is allowed. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm" and copies the matches with ToList before closing them. The interval is 100 ms. Matching on a type name is brittle: if message boxes are not WinForms forms under that name, they stay open and the test hangs, so I need to check this. The timer is disposed once the step finishes.